In setDescription, the local variable holding the cleaned-up Gemini issue description is named `sb`. That name suggests a StringBuilder, but the value is a plain string reassigned at each step, so readers of the conversion code are misled about what it holds. Please give it a name that says it is the issue description text. The HTML cleanup and the resulting work item description must stay exactly the same.

setDescription reads the "longdesc" column into a string called `sb`. It turns `<br>` variants and `<li>` into newlines (the latter with a leading dash), then strips every remaining tag with a lazy pattern that also spans newlines. After that it replaces `&nbsp;` and decodes `&lt;`, `&gt;` and `&amp;`, with `&amp;` last. It finally prepends a header carrying the Gemini issue id and the reporter before assigning the result to item.Description. The name `sb` is the only problem. It reads like a StringBuilder, yet every step reassigns an immutable string from Regex.Replace.

I am renaming the local to `description` and changing nothing else. I considered actually switching to a StringBuilder so the name fits, but Regex.Replace works on strings, and that would add conversions for no gain. Leaving the name as it is keeps the confusion. The order of operations matters, because tags are stripped before entities are decoded and `&amp;` comes last so escaped text survives. So I keep every statement in place and touch only the identifier. The explanatory comments do not mention `sb`, so they need no edits.

The variable is local to this method, so nothing outside it should need to change, though I will compile to confirm that every use was renamed. No new test is strictly required. If there is a test around setDescription, it should still show the same output for input with `<br/>`, `<li>`, a tag spanning lines, and escaped `&amp;lt;` text.